RegisterTypeIfMissing never recognises a concrete class as already registered, because registering it records only the interfaces it exposes. Calling it repeatedly registers the same class again each time. It should register the class once and then treat it as present.

Right now RegisterType adds each exposed service to registeredTypes, but not the implementation type itself. RegisterTypeIfMissing<TImplementation> checks IsRegistered(typeof(TImplementation)). So unless the class happens to be one of its own listed services, that check is always false, and each call registers the class again with Autofac. The existing comment in RegisterTypeIfMissing already says as much.

I could change the check so it looks at the class's interfaces instead. But that would treat a type as present whenever some other class had registered the same interface, and that is the wrong question for "if missing". It is better to also record the implementation type in registeredTypes inside RegisterType, after the loop over services. Then IsRegistered answers correctly for the class.

If the class is also listed as a service, it gets added twice. That is harmless if registeredTypes is a set; it is probably a set, but I should check. IsRegistered may now return true for concrete types that it used to report as unknown, so any caller that relies on the old answer needs a look.

I'll reword the comment in RegisterTypeIfMissing to match the new behaviour. A test should call RegisterTypeIfMissing twice for a class that exposes an interface. It should check that the class is registered only once and that IsRegistered reports both the class and the interface.